When the game quits, the player's record saved to disk misses or holds stale values: dublons and experience the live player has changed are not written into it. The next start on the same data folder should give back what the player had, including dublons, experience and time played.

Today the full save asks the containers controller for map build information and map information, then calls SaveFull on the saver and saves the player's position. Nothing before SaveFull writes the live player's state, such as dublons and experience, into the player's record. So whatever the saver writes holds only what the containers put into it, and the player's own values come back old at the next start. The fix is to call _playerManager.SaveData() right before SaveFull, so the record is filled from the live player first and the containers then go into it. I also want the time-observer path to keep the record current. So Subscribe fetches the player's JSON once into _playerJson, next to the TotalPlayerTime observer, and play time is kept there as it ticks.

I still need to check that the tick handler writes into _playerJson. I also need to check that SaveData does not overwrite the container fields that SaveFull relies on. A test should set experience, buy dublons at the bank and put items in storage. It should quit, confirm that the save's later half throws nothing, then start twice more on the same folder and assert that each value matches.